Tidy up the jump-list and taskbar code in the main RadeonPro form so it reads clearly. Every method that touches the Windows jump list casts `_jumpLists` into a local with the cryptic two-letter name `jl`. Also, the region header above the radio buttons and menu controls says "profile jobs", which does not describe what sits under it. Future readers should not have to decode abbreviations or misleading region names. Behaviour must stay exactly as it is: same null checks, same calls, same order. This is a readability cleanup only.

Each jump-list helper follows the same pattern. `SetupContextItems`, the block after `FillLaunchMenu` fills favorites and recent, the master-disable toggle, `SetTaskbarBusyState`, `ResetTaskbarState` and `NotifyTaskbarHidden` all do an `as RPJumpLists` cast of `_jumpLists` into a local called `jl`. They null-check it, then call things like `AddUserTasks`, `ClearFavorites`, `PinProfile`, `ClearFrequent`, `LoadProfile`, `InvokeRefresh`, `SetTaskbarBusyState`, `ResetTaskbarState` or `HideFromTaskbar`. The logic is fine. The name `jl` just makes each use harder to read, especially in the longer favorites/recent loop, where it is mixed in with `p` and several calls.

I'll rename the local to `jumpLists` everywhere. It matches the field name minus the underscore and says what the object is. I'm keeping the local, not calling through `_jumpLists` directly, because the field is probably typed more loosely, which is why the `as` cast is there. Dropping the cast would change what compiles and what is guarded. Pulling the cast into one shared property or helper would cut the repetition, but it changes structure, and right now I only want a rename. A shared accessor can come later if wanted.

Each method declares its own local, so there is nothing to collide with or shadow. In the favorites/recent block, `p` stays as the loop variable. The `_dontKeepRecentlyPlayedJumpList` check still gates `LoadProfile` for recent entries. The `_masterDisabled ? 0 : 1` argument to `AddUserTasks` stays the same in both places. The order in the toggle path stays the same too: `ResetTaskbarState`, then the checkbox update, then `AddUserTasks`, then `InvokeRefresh`. I need to rename every `jl` reference inside a method along with its declaration, or the build breaks. The compiler will catch any I miss.

Separately, the `#region` text above `radio_scope_global`, `radio_scope_profile` and the other designer-created fields says "profile jobs". Those controls are the profile list and the menus, so I'll reword the header to say that. A region label has no effect on compilation, so this is safe to change alongside the rename. No other file references these locals, so nothing else needs to change.

Since behaviour is unchanged, no new test logic is needed. What matters is that the project still builds and the existing jump-list behaviour holds. Favorites get pinned. Recent entries get loaded only when the keep-recent option allows it. User tasks reflect the master-disabled state. The taskbar busy, reset and hide calls still fire, and everything is skipped quietly when `_jumpLists` is not an `RPJumpLists`. A quick manual check on a jump-list-capable system after the rename should be enough.